In the tactical ship list's stack-removal loop, the local that holds the stack being removed is called `noc`. That name says nothing about what it holds, so the code is harder to read. Rename it to something descriptive. Behaviour must not change.

While removing stacks, the loop takes the entry from listedStacks for toRemoveStacks[i] and stores it in `noc`. It then removes that entry from selectables and checks `noc.ss.Count > 1` together with skipAnimation to decide whether to animate the removal through UIController.removeButton. The name `noc` is unclear. Someone reading the animation condition has to look back to learn that it is the stack being removed. I'll call it `removedStack` and update its uses in the selectables removal and in the count check.

This is a rename only. The condition, the comment about stacks with one ship or none being destroyed at once, and the call to removeButton all stay the same. The removeButton call still indexes listedStacks directly rather than using the local. I'll leave that as it is to keep the change purely a rename. No test change is needed beyond confirming the project still builds.